Isolating in an assembly that places the same sub-assembly more than once goes wrong. Both placements of a sub-assembly share one document, so hiding or keeping a child under one placement leaks into the other. A rule such as "Description contains washer" should leave both Sub:1/Washer:1 and Sub:2/Washer:1 showing with the pins hidden, and turning isolation off should bring back every occurrence at every depth. Restoring saved visibility has to tell placements apart too. Audit offenders with the same name under different parents should also stay separate entries.

Today Walk and Collect descend into a sub-assembly through occurrence.Definition cast to AssemblyComponentDefinition and then take sub.Occurrences. That collection belongs to the shared sub-assembly document, not to the particular placement. When Sub.iam is placed twice, both Sub:1 and Sub:2 walk the same child objects. So setting visibility on "Sub:1/Washer:1" really sets it on the document's Washer:1, and the later visit under Sub:2 reads or overwrites the same object. The path-keyed memory then records paths that do not map onto distinct occurrences, and Restore can't put them back one by one. The fix is to recurse through occurrence.SubOccurrences, which are the per-placement proxies. I still keep the Definition check as the test for "is this an assembly". SubOccurrences is a different collection type from ComponentOccurrences, so I make both helpers take a plain IEnumerable and use foreach instead of the 1-based indexer. That drops the per-index try/catch, but the per-occurrence try/catch stays.

The same confusion touches the audit code. Offend de-duplicates offenders by SafeName, and a name is unique only within its parent. Two Washer:1s under different placements would collapse into one entry. I compare by VisibilityOperations.PathOf instead and make PathOf internal so the audit code can use it. That keeps one naming scheme shared by isolating and auditing. While there, the progress text at the start of the per-file geometry pass changes to "Comparing part geometry...".

Edge cases: suppressed occurrences are still skipped. A selected assembly's subtree is still left alone. A hidden parent's children are not considered seen, which matters for how a test counts visible things.

For tests I want two levels. The backend test builds Twice.iam with Sub.iam placed twice. It selects Sub:1/Plate:1 and Sub:2/Bolt:1, then checks the four child visibilities read "1001". It also checks that the state file lists the two hidden paths separately, and that Restore gives "1111". The UI test uses the property-rule dialog with "contains" and "washer". It expects exactly Sub:1, Sub:1/Washer:1, Sub:2 and Sub:2/Washer:1 visible. That needs a recursive Shown helper that walks visible occurrences and their SubOccurrences by path. Clicking buttonIsolate again should then restore all eleven paths in the original order.